The range research report does not honour all of its own settings. When a report is limited to one player alias, players outside that alias still turn up in the results. When a report carries a formula over stats, the formula is ignored and every player is kept. Hands from games outside the report's game type are also mixed into the collected stats, unlike the import. All three make the report's numbers disagree with what the user set up. The report should find only matching players, count only matching hands, and still report progress over every hand it reads.

Today `FindPlayers` keeps a player when the report is not a regulars report, the player carries the chosen colour marker (if any), and `HitsStats` passes. `HitsStats` checks only the hands count range and the stat ranges through `IActionHitsStatRanges`. Nothing looks at `report.AliasId` or `report.Expression`, so those settings have no effect. In the hand loop every converted hand goes to `HandFilterChecker` whatever its game. Hands from other games therefore feed the stat data, and `OnHandProcessed` fires only at the end of each iteration.

For the alias, I resolve it once before the player loop, treating an `AliasId` of 0 as no alias. The check then becomes one more clause beside the marker check: `alias.Players.Contains(player)`. If `GetEntity` returns null for an id that no longer resolves, `alias` is null and the filter quietly lets everyone through, the same as no alias. I would rather confirm whether that is acceptable than guess. The expression belongs in `HitsStats`, because it works on the same per-game-type data as the ranges. A blank or whitespace expression passes. Otherwise I keep the player only if `ExpressionHelper.TryEvaluate(report.Expression, gameTypeData)` gives a double that is not zero. I still need to check how `TryEvaluate` copes with a null `gameTypeData` when the player has no psd, and whether it turns a boolean formula into a number. The new editor can require a boolean, and a raw bool would not match the double pattern. The comment on `HitsStats` should say the expression must hold.

For hands, I skip any hand where `gameType.GameType.Hits(hand)` is false, as the import does. I move `OnHandProcessed` ahead of that skip so progress still counts every hand that is read. Otherwise a report over mixed games would never show complete progress. Keeping the call at the end of the loop together with a `continue` would silently drop the count for skipped hands.

Tests should cover several cases. With an alias set, only that alias's players are returned; with none set, the result is unchanged. A formula that evaluates to zero or false excludes a player, and a blank one excludes nobody. A player with no statistics is handled without throwing. Hands from a different game leave the stat data untouched but are still counted in `OnHandProcessed`, so its call count equals the rows read unless the run is cancelled.